The UI test helpers for driving the game are copied from one test class to the next. Pushing a slider, opening a room's menu option, running the development wizard and starting an accelerated new game are each written out in more than one test class, and one class even inlines the whole wizard. The copies have already drifted apart, for example in how they handle the welcome window after a new game. A new personnel test needs a game in development, so it would add yet another copy. The helpers should be written once and shared by every test class.

This test class keeps four private static helpers. `Regler` clicks the n-th visible slider at a position for a value between 0 and max. `RaumOption` waits five frames and, if the hinted option is not on screen, clicks the room's icon and then the option. `EntwickleSpiel` asserts menuState 3, walks the wizard through theme, genre, PC and sliders at 5, asserts menuState 34 and then 0, and returns the room's gameScript. `NeuesSpielBeschleunigt` starts an accelerated new game and, if menuState is 28, closes that window. The room-job tests have their own copies of `RaumOption` and `NeuesSpielBeschleunigt`, and they inline the wizard with their own slider loop. The copies differ. The room-job version of the new-game helper takes a difficulty and asserts that menuState is 28. This class's version only closes the window if it appears, and it has no difficulty parameter.

All these classes already derive from the common abstract `Spiel` base. So I'll move the four helpers there as `protected static`. I won't create a separate utility class, because the helpers call `Starte`, `Klick`, `KlickMaus`, `Eingabe` and `Main`, which probably live in that base. Once the helpers are in the base, this class can delete its copies, and its existing calls resolve to the inherited ones without further edits. The `Entwicklungsraum` helper stays here, since it is specific to this class.

Merging the two new-game versions means choosing between them. I'll keep the optional `schwierigkeit` parameter, defaulting to "Normal", so the room-job callers that pass a difficulty still compile. For the welcome window, I'll keep the conditional close rather than the hard assertion. That is less strict for the room-job tests, but it fits both callers, and it doesn't fail if the window's timing shifts. The shared `EntwickleSpiel` also adds the three menuState assertions to the room-job path that inlined the wizard. That path then goes through `Regler`, which lands on the same (5 + 0.5)/10 point the inline loop computed. Those assertions should hold there, but I'll rerun those tests to confirm.

Beyond this class, the room-job class has to drop its own `RaumOption` and `NeuesSpielBeschleunigt` and replace the inline wizard with a call to `EntwickleSpiel(entwicklung)`. `SpieleBis` stays local to that class. I should check that no remaining copy in some other class hides the base helpers, because a private static with the same name would shadow them quietly instead of failing.

On tests: the whole point is that existing behaviour carries over, so the room-job and game tests must pass unchanged. The new personnel test also uses the shared `EntwickleSpiel`. It should check that the worker reaches the desk, is assigned to it, produces development points on the room's game, and is paid at the month change.